The append step repeats its own code for building the column-name list and for copying every existing row into the new row file. The CSV and XML save paths build the same name list their own way. This duplication should go: append should copy rows the same way other row rewrites do, and cancelling during that copy should stop the append. The output and header names must stay the same.

Right now the append step builds the header names by converting `SourceColumns` to their `ColumnName` values. It adds the names of the extra `AppendJob` columns and calls `CreateRowFile`. It then runs two loops. The first writes each source row through `SourceRow`/`WriteRow`. The second writes each row from `added`. Both report `Progress("Appending", …)` against one combined total. The CSV header and the XML node names build the same name list inline again. I want one helper for the source column names and use it in all three places. In the XML path I map it through `Utils.XMLFormatNodeName`. For the copy, I hand the work to the shared rewrite routine with an identity transform. That routine probably creates the row file and copies the source rows with its own progress. I still need to check that it does this and leaves the writer open for the appended rows.

One edge case follows from this. If the user cancels during the shared copy, the loop over added rows must not start. So I check `!Cancelled` in its condition. Progress for the second phase is now reported against `added.RowCount` alone, not a combined total. Tests should check three things. First, the output is the source rows followed by the added rows, with qualified flags and warnings kept. Second, cancelling during the copy writes no added rows. Third, the CSV and XML header names do not change.